When a ResBuyShopItems response is deserialized, all of its repeated collections come back empty. These are consumes, equips, jewels, skillbooks, tickets, buy_moneys and money. The entries are on the wire and get read, but they never show up on the resulting object whenever that object had no list for them beforehand. So a successful purchase looks like it granted nothing and cost nothing. Every repeated field of this message should hold all of its decoded entries after reading. Any entries already present in an existing list should still be kept, with the new ones appended.

In the read path for ResBuyShopItems, each repeated field has its own case. That case makes sure obj exists, then copies the field into a local such as consumes, equips or money. If the local is null, it creates a new List of the element type and assigns it only to the local. The do/while loop then adds decoded items to that local until TryReadFieldHeader sees a different field number. The comment on field 1 says existing lists are appended to rather than replaced. That part works, because when obj already holds a list the local points to the same instance.

The bug is in the null branch. The new list is stored only in the local variable and never written back to the member on obj. Every item decoded into it is thrown away when the case ends. Worse, the next time the same field number shows up, after another field in between or when the case is re-entered, obj.consumes (or the matching member) is still null. A fresh orphan list gets made again. The net result is that any message whose collections start out null deserializes with those collections still null.

The smallest fix is a chained assignment in each null branch, so the new list goes to both the member on obj and the local. I prefer this to adding a write-back of the local after the do/while. A write-back would be a second statement per case. It would also overwrite the member even when the list came from obj to begin with, which is harmless but noisy. Assigning at creation time keeps the existing "reuse if present" rule exactly as it is. It only changes the case where a list did not exist. I also considered always allocating a new list, but that would break the documented append behavior, so I'm not doing it.

The same mistake appears in all seven cases: consumes (1), equips (2), jewels (3), skillbooks (4), tickets (5), buy_moneys (6) and money (7). Each one needs the identical correction. Fields 6 and 7 both use PbufMoney lists. I have to make sure each branch assigns to its own member, buy_moneys and money, and not mix them up, because the comments point out that those two fields can interleave on the wire.

Edge cases. Non-adjacent runs of the same field should now accumulate into one list, because the second visit finds the member non-null. An empty repeated field is never entered, so its member stays whatever it was, possibly null. That is unchanged. A caller-supplied obj with pre-filled lists should keep its old entries and gain the new ones. Other generated read methods in this type model may have the same pattern and probably deserve a look, but this change is limited to ResBuyShopItems.

A test should serialize a ResBuyShopItems with several entries in every repeated field and deserialize it into a new object. It should then assert counts and contents for all seven collections. A second case should interleave field 6 and field 7 entries and check that each list gets only its own entries, in order. A third should deserialize into an existing instance whose lists already hold items and confirm those items are kept.